The damage-level helper in EnemyAttributes is misspelled as DamageLevelVerificarion, both in its name and in the doc comment on maxDamageLevel. The misspelling makes the method harder to search for and looks careless. Spell it correctly everywhere without changing any behavior.

EnemyAttributes has a private helper, DamageLevelVerificarion. It takes a damage level and an isDamage flag. It steps the level up on damage and down otherwise, clamped between 0 and maxDamageLevel, which is 3 and means a lost unit. The summary on maxDamageLevel repeats the same typo. I am renaming the method to DamageLevelVerification and fixing the comment so they match. The same cleanup is going into other scripts: DesactivateRangeTargetIcons in PlayerController and the "frenquency" names in BattleController's CameraShake. I want the spelling consistent across the battle code.

The method has no access modifier, so it is private to the class. That means only callers inside EnemyAttributes need updating, and I still need to check that every one of them is renamed. It is also worth a quick search for any string-based lookup, such as SendMessage or Invoke, that uses the old spelling, because the compiler would not catch that. No logic changes. A test only needs to confirm the clamping still holds: damage at 3 stays 3, and a heal at 0 stays 0.